The video and audio format selection handlers quietly do nothing when the format object is missing or nothing is selected. A wiring or population mistake then leaves a stale format applied with no sign of trouble. Every selection change should reach the format object, so such mistakes surface at once.

Right now VideoFormatBox_SelectionChanged and AudioFormatBox_SelectionChanged return early if _format is null or the box's SelectedIndex is below zero. Only past that point do they call FormatVideoGetByIndex or FormatAudioGetByIndex with eMFT_Output. The early return hides real faults: a handler that fires before _format is assigned, or a box that gets cleared, simply keeps the old format. I'm dropping both guards so each handler always goes straight to the format call. The same treatment applies in the other handlers for the device boxes and the input format box, so the project behaves one way throughout.

The edge cases now matter more. A null _format will throw a NullReferenceException. A SelectedIndex of -1, which a box probably reports while it is being cleared or repopulated, will be passed to the GetByIndex call. How the library treats -1 still needs a look. Any code that clears or refills these boxes, or fires selection events before _format is set, also needs a check so those paths don't now throw. A test should pin down that a valid selection passes the matching index and eMFT_Output to the format call. It should also record what happens when the index is -1 or _format is null, rather than letting that pass silently.